The server's update downloader is out of step with the Velopack library it uses. The release-feed and download calls still pass a Microsoft.Extensions.Logging logger and omit the application identifier, which current Velopack signatures no longer accept. The remote update feed address is also fixed in code, so the server cannot be pointed at a different feed, such as a local one for tests. Checking for and downloading client updates should work against current Velopack, keep logging through the server's normal logger, and read the feed location from configuration under "UpdatesUrl".

Right now UpdateDownloaderService hands its ILogger<UpdateDownloaderService> straight to Velopack. Remote GetReleaseFeed gets that logger, and the local call gets NullLogger.Instance. Both calls pass only the OS short name as the channel. DownloadReleaseEntry gets the same ILogger. The Velopack version the project uses now expects its own IVelopackLogger, and GetReleaseFeed also wants the application name ahead of the channel. The remote feed base URL is only the initial value of _baseUrl, so nothing outside the class can change it.

For logging, I'll write a small private adapter inside the service that implements IVelopackLogger and forwards to the ILogger the service already has. That keeps Velopack's output in the same log stream as the rest of the server. Its Log method takes a VelopackLogLevel, a nullable message and a nullable exception, and calls _logger.Log with the level cast to LogLevel. The cast only works if the two enums' numeric values line up, and I still need to check that against Velopack's definition before trusting it. An explicit switch would be the fallback if they differ. The local feed read stays silent, using NullVelopackLogger.Instance in place of NullLogger. I build the adapter once in the constructor, not on every call.

GetReleaseFeed now needs the application name. In the remote check I pass the applicationName that is probably already in scope in that method. In the local lookup I pass app.ToString(), so the name matches the ApplicationType enum name. That fits the "Client-1.1.0.nupkg" file naming the tests expect. The constructor also takes IConfiguration and sets _baseUrl from configuration["UpdatesUrl"] when present, otherwise keeping the built-in default. Because the service is registered as a singleton, the configured value is read once, when the service is first resolved. The callers have to change too: Program registers the service and IAppHelperService, whose updates directory also comes from configuration, and the APIServer hub exposes CheckForUpdates and DownloadUpdates behind the LoginRequirement policy.

Tests should serve a release feed from a temp folder and point UpdatesUrl at it. They should check four things. A newer remote full release is reported. Downloading stores only the latest package, after which a check finds nothing. A size or SHA256 mismatch makes the hub call fail and leaves the ".partial" file behind. A feed containing only delta assets offers nothing. They should also confirm that hub calls actually go through the login requirement.